When this overlay window is unlocked and its move panel is visible, the user cannot drag the window anywhere. It should follow a left-button drag on the move panel, the same way the overlayv2 window drags, and it should stay inside the screen it is on. When the position is locked, dragging should still do nothing.

The context here hides `layout` and shows the `move` panel when the form goes into move mode. Nothing then handles the mouse on that panel, so the unlocked state has no effect. I'll add MouseDown and MouseMove handlers, both gated on the left button and `!_lockedpos`. On mouse down I store the press point in `MouseDownLocation`, offset by `_cur_screen.Bounds.X/Y`. On mouse move I compute the new Left and Top relative to the screen origin. I clamp each value to between 0 and the screen width or height minus the form size, then add the screen offset back. Copying the overlayv2 arithmetic keeps both windows behaving the same. I'm not inventing a different clamping scheme.

Other changes are needed too. `MouseDownLocation` has to exist as a field. The handlers must be wired to `move`'s MouseDown and MouseMove events, probably in the designer. `_cur_screen` has to be set before any drag starts. Tests should check three things: a drag near any edge stops flush with that screen's bounds, a secondary screen with a non-zero origin clamps correctly, and no movement happens while locked or with a non-left button.